When a map is generated with the same seed, the seven village groupings still come out in a different order on each run, because the shuffle is not tied to the map's seed. Replaying a seed should reproduce the same village layout, including which village lands in the centre spot.

Right now the village shuffle in RMScript builds a fresh System.Random, which seeds itself from the clock. Its Fisher–Yates loop calls rand.Next(0, ndx + 1) for each swap. Everything else on the map follows the map's own random stream, but this one step does not, so the same seed gives the same map with the villages in different places. I don't want to seed a separate Random from the map seed. That would add a second stream to keep in step. Drawing the swap index from RandomMap.RandInt keeps everything on one stream. The catch is that RandInt includes its upper bound, while Next excludes it, so the call becomes RandInt(0, ndx). That lets an element stay in place and keeps every ordering equally likely. The comments about order changing between runs need rewording to say it changes with the seed.

For a test, EgyptianMainPlayerWithoutCoop already sets up a fixed game. I'll wrap its setup in a local Run function, call it twice, and assert that the "Grouping" log lines match exactly across both runs.